On the slay map, the menu key and player movement never notice that the recruit/slay offer screen is open. They still check an older recruit controller rather than the one the map uses. The menu key should close an open offer first, and walking or confirming should be blocked while the offer shows.

Right now RecruitSlayMenuController has no static access point. It only finds its RecruitSlayMenu in Awake and unhooks the RecruitClicked handler in OnDestroy. FieldInputHandler and RoomPlayerController ask RecruitMenuController.Instance whether an offer is showing, and that is probably not the controller the slay map uses. So the menu key opens the field menu over the offer, and movement is read while the offer is up. I plan to give RecruitSlayMenuController a static Instance with a private setter. Awake sets it to the controller that woke last. OnDestroy clears it only when it still points at this controller, so a later controller is not wiped out when an older one is destroyed. Then I point both callers at it. They keep their null checks.

Another option is a FindObjectOfType lookup in each caller. That would run every frame inside RoomPlayerController's update, and it would not decide which controller wins when there are several. The static Instance handles both, and it matches how FieldMenu.Instance and ShopMenu.Instance are already used.

A test should show three things. The menu key hides a showing offer and does not open the field menu. Movement stays blocked while the offer is up. Destroying a controller leaves no stale Instance behind.